The shared logging severity enumeration now names its levels differently. The error level is now Critical, and the warning level is now Warning instead of Warn. The EDO connector form still passes the old level names when it logs serialization failures, document loading, empty or failed document requests and certificate selection problems, so it no longer fits the logging API. Every log call in the form should use the current level names and keep the same meaning for each call: error-level calls stay at the top level and warning-level calls stay warnings. This keeps the module building and its log records correctly classified.

The form logs through AppLogs.MessageLog with an ELogStatus argument. Exception handlers in Serializing and Deserializing, the incoming-documents load in the EDO Lite handler, and the startup messages in fEDOConnectorMain_Load and FormLoad all pass ELogStatus.Error. The branch where methods.documentsJson is shorter than 5 characters or equals "Error", the empty certs array, and the certificate-selection catch all pass ELogStatus.Warn. The enum probably no longer offers those members under these names, so every such reference has to move to the current names.

I am keeping this a one-to-one rename and nothing more. Error becomes Critical and Warn becomes Warning, and the message text, the exception argument and the trailing activeMessage flag stay as they are. Other call sites across the solution are being moved the same way: Error to Critical in the database managers, the ЭПД API client and the operations form. Two places map the old Question level to Warning. I could take the chance to rethink which level each message deserves. The module-opened message and the "Фильтрация и получение документов..." message are plainly informational, yet they are logged at the top severity. Changing that here would mix a behavioural change into a mechanical one, so I keep the mapping literal and treat those two calls as still needing a separate look.

The call shapes here vary: some calls pass only a message and a level, some pass an exception first, and the certificate warning also passes true to show the message to the user. Each of these overloads probably still accepts the renamed enum, but I want the build to confirm it rather than assume it. I also need to check the rest of the project for any remaining ELogStatus.Error or ELogStatus.Warn references, including those outside this form. Related enum renames elsewhere, such as ECodeOperationType members in the operations form, belong to the same sweep and should compile together with this one.

There is little logic to test. The key checks are that the solution compiles with no leftover references to the old member names, and that a logged failure here still produces a record at the top severity. For example, a forced exception in Deserializing should log at Critical. It is also worth confirming that the "Нет действующих личных сертификатов." path still logs a warning and still raises the user-facing message, because the true flag is the only thing making it visible.